String values converted to JSON are typed differently depending on the server's regional settings. For example, "1.5" or "1,000" may parse differently or stay text on a non-English locale. Typing should be the same everywhere, so REST output does not change with the host machine's culture.

The conversion tries long.TryParse, then double.TryParse, then bool.TryParse, and otherwise keeps the string as text. The numeric overloads in use take no culture, so they follow the current thread culture. On a German or French server, "1.5" probably fails as a double or is read with the wrong decimal meaning. Group separators also change meaning from one locale to another. So the JSON type and value depend on where the service runs, which the comment's examples ("42", "1.5", "true", "abc") do not anticipate.

I will pass CultureInfo.InvariantCulture with explicit styles: NumberStyles.Integer for long and NumberStyles.Float for double. I am not setting the thread culture globally, because that could affect other formatting in the service. Integer still allows a leading sign and surrounding whitespace, so "007" still becomes 7. Float does not allow thousands separators, so "1,000" stays text. bool.TryParse does not depend on culture. A test should run under a comma-decimal culture and assert that "1.5" gives the double 1.5 and "42" gives the long 42.